The timesheet list view model no longer lines up with the renamed shared model enums and types that the rest of the view models are moving to. Inspection type categories, job completion status and sync message types all go by new names now, and the list item view model's constructor parameter has been renamed. The list should build against the current model layer without changing behaviour. That means the same timesheet type filters per inspection category and per job state, the same handling of sync messages, and the same flag passed to list items.

Today the filter builder switches on inspectionType.Category using the old InspectionTypeCategory members: InspectionRoute, FormInspection, Tower and TowerLine. The first adds AssetInspectionPaused and, when a status row of value 5 exists, the completed choices. The other three share a branch that adds FormInspectionPaused and its siblings. The job branch compares job.Completed to JobCompleted.NotCompleted. The sync handler switches on SyncMessage.MessageType. The list item constructor is called with a named argument showSourceTableTitle. Every one of these names is now out of date.

The cause is a move to a renamed model vocabulary. Other view models are already being moved to it too, for example Status.Current becoming Status.Active and the spatial types becoming AssetTypeSpatialType members. Here the mapping I use is InspectionRoute to Asset, FormInspection to Form, Tower to Container and TowerLine to ParentedModule. I still need to confirm that each new member carries the same integer value as the old one, because the switch casts to int and a wrong pairing would quietly send a category to the other branch. job.Completed looks like a plain int now, so I compare it against (int)JobCompleteStatus.Open, which should mean the same thing as "not completed".

For the sync messages I qualify the type as LocalModels.SyncMessage. The simpler fix would be to leave the short name alone. But I also need MvvmCross.ViewModels imported in this file, and with that using in place the short name SyncMessage probably becomes ambiguous or resolves to the wrong type. Fully qualifying each case is the least invasive fix and leaves the set of handled message types the same: Progress, SubProgress, Alert, RecordDownloaded, RecordUploaded and Finished. For the list item I rename the named argument to listIsSingleSource. I keep the expression it receives as it is: true only when Parameter is present and SourceTableIds is not null or empty. The new name describes that condition better. I should still check how TimesheetListItemViewModel uses it, to make sure its meaning has not been inverted.

The edge cases are mostly about value identity. A null Parameter still yields false, because the comparison is == false against a nullable. A job whose Completed holds an unexpected value still gets JobComplete added, since only Open is excluded. Inspection categories outside the listed ones still fall through without adding anything here. The other changes to the model types, such as SourceTableID becoming non-nullable and the setting model shape, belong to neighbouring files. Still, anything in this file that builds settings or timesheets needs a look to confirm it still compiles.

A test should pin down the returned timesheet type display list for each of the four renamed categories, both with and without the status row of value 5. It should also cover a job with Completed equal to Open and one with any other value, checking that JobComplete appears only in the second case. A dispatch test can send each LocalModels.SyncMessage type and check that the matching handler runs. Finally, a list-loading test should check that listIsSingleSource is true only when SourceTableIds has entries.